The lorlavia customization reads and writes weighing-form fields through opaque control IDs such as "TiXiBar002Edit" and "TiXiBar005Edit". That makes the code hard to follow and easy to get wrong. One place already is wrong: the fee from a scanned plan's memo5 goes to "TiXiBar00Edit", which is not the fee field, so a plan's fee never shows. The code should address the plate, memo and fee fields by their data names (car_number, memo1/2/3/16, money). The QR fee, the computed fee and the fee read before payment must all use the same field.

The class reaches the form through IDataForm.GetFieldText and SetFieldText, keyed by control IDs. The plate is "TiXiBar002Edit". The memos are "TiXiBar008Edit", "TiXiBar009Edit", "TiXiBar010Edit" and "TiXiBar018Edit". The fee is "TiXiBar005Edit" and car length is "TiXiBar003Edit". The plate is read in several places. It is read before CorrectPlate to detect a real change, read again after a scan to build the LED text, read in the non-plan payment branch, read before saving, and read when sending the QR payment. The fee is written by ComputePrice's callers and read back as feeInput before charging.

The concrete defect is in the plan-scan path. memo5 goes through decimal.TryParse, and if the result is above 0 it is written to "TiXiBar00Edit". That ID is missing a digit. It matches none of the fee writes elsewhere, so the plan's fee probably never reaches the visible fee field. The root cause is that these names carry no meaning, so a one-character slip looks fine in review. The fix is to switch to the form's data field names, which probably are car_number, memo1, memo2, memo3, memo16 and money. Then every fee read and write goes through "money", and the QR-supplied fee, the computed fee and the fee sent to payment become one value.

I could fix only the typo by changing "TiXiBar00Edit" to "TiXiBar005Edit". That would leave the same trap for the next edit, and the memo mapping (memo16 to "TiXiBar018Edit") would stay cryptic. I could also pull the names into constants, but the data names are short and read clearly inline. The tests also key the fake form's Fields dictionary by these same strings, so literal names match what a reader sees there. I am leaving "TiXiBar003Edit" for car length as it is. I am not certain which data name it maps to, and it still needs a look before renaming.

Some behaviour stays the same. If memo5 is empty or invalid, TryParse leaves money at 0 and nothing is written, so an existing fee is not overwritten. The write still happens only when the value is above 0. The step gate (step >= -1 && step <= 2) around CorrectPlate is untouched. The change-detection comparison now reads the old plate from car_number. The LED text still comes from re-reading the plate after correction, so it reflects whatever the field holds. In the payment path, feeInput > 0 still decides whether anything is charged. It now reads from the same field that ComputePrice's result is written to.

Everything that touches these fields has to move together, or reads and writes will split across two names. That covers the QR handler, the fee refresh after ComputePrice, BeforeSaving, and the payment method. Any other file in the project that reads the fee or plate by control ID probably needs the same treatment, and I will search for the remaining TiXiBar strings. The existing tests must switch their keys to memo1, car_number and money.

The test should pin down the scan setting memo1 to "泵车" and the plate being corrected to 浙A50001. It should also check that BeforeSaving with car length 13 writes 90 into money and returns "车辆浙A50001未支付90,不能打印磅单". A useful extra assertion is that right after the scan with memo5 "15", money holds 15. That guards against the fee landing in a stray field again.